The tests end the hero's level-up by calling a shortcut on the hero itself. The real game ends it differently: the level-up clip's end event goes to the effect object on the hero's child. So the tests no longer follow the game's path, and they could pass while the real flow is broken. Level-ups in the tests should end the way the clip ends them.

The Sculptor kit has a second gap. No test checks that a chisel thrust hits the enemy in front of it exactly once, and that once the thrust's clip sends its final event, the thrust no longer hurts anything.

Today every level-up helper across the kit tests calls hero.FinishLevelUpAnimation() directly. In the running game, the level-up clip's end event is sent to the LevelUpEffect component on the hero's levelUpEffect child. I want one shared helper in HeroScene that sends the event to that same receiver. That way the tests follow the same route as the clip, and any breakage in the effect-side handling shows up. I'm putting it in the shared scene class rather than inlining GetComponent calls everywhere, because many test files repeat the same level-up sequence. In this file, the Sculptor helper that levels up and picks a wanted offer switches to FinishLevelUpClip(hero). The Fisherman, Lumberjack, Seamstress, Alchemist, Chef and stage-branch helpers change the same way.

I'm also adding a Sculptor test for the chisel thrust. It spawns an enemy 1.2 units to the player's right, using a long spawn interval so nothing else interferes. It thrusts there once and asserts health 90, which is the chisel's 10 damage. It then fires the single ChiselSwipe's "DestroyObject" animation event, as the clip would, and spawns a fresh enemy on the same spot. After 30 frames, that enemy's health must still be 100. This pins two things: the thrust lands exactly once, and its clip's last event really ends it, so the swipe doesn't linger and keep hitting. The test finishes with AssertNoScriptExceptions.